ShowNode clears the old tabs with its own copy of the logic that ClearTabs already has, so there are two places that must remember that a tab body can have only one parent. Showing a node should clear tabs the same way everywhere.

Before it builds the new tabs from node.GetTabBodies(), ShowNode walks tcTabBodies.Items, sets each TabItem's Content to null, and clears the collection. That step matters: a TabBodyControl can belong to only one parent, so reusing a body would fail if its old tab still held it. ClearTabs starts with the same walk over tcTabBodies.Items and probably does the same detach-and-clear. Keeping both copies invites drift, so I'll have ShowNode call ClearTabs and move the explanatory comment onto ClearTabs as its summary. That is better than keeping the inline loop and dropping the method, which other callers probably use.

I'll put the call at the very top of ShowNode, before selectedNode, selectedProfile and the add-action menu are updated. I still need to check that ClearTabs reads neither of those fields, because the order would then matter. A test should show the same node twice in a row and switch between nodes that share tab bodies, with no parent conflict and the right tabs left behind.